The test that creates the Orders table and adds its primary key through the index dialog checks only the saved result, not whether the dialog was usable. If the dialog ever opened read-only while the table can still be updated (column list disabled, selected-column grid read-only), the test would not say so directly. We want the test to confirm that the dialog's column controls are editable in this case.

Right now the test builds the Orders table, answers the index dialog by typing the name and type, picks APPSYSTNAME and TABLENAME from lvAvailableCol, saves, and then asserts on the dialog title and the rows in SYSTTABLEIND and SYSTTABLEINDCOL. Nothing checks the state the dialog opens in. A regression that made the dialog read-only for an updatable table might fail somewhere vague inside Choose, or might not fail at all, depending on how the helpers treat disabled controls. I want a direct, clearly labelled check.

The state has to be read while the dialog is open, so inside the s.Answer callback. I capture it into a local bool and assert after the save, not inside the callback, because an assertion thrown from the answer handler may not come back cleanly through the modal loop. The capture comes first, before any typing or choosing, so it reflects the dialog as it opened. The condition is that lvAvailableCol is Enabled and dgSelectedCol is not ReadOnly. The assert message, "index dialog editable", names the failure. No production code changes. The existing database assertions stay as they are.